When this form hits an unexpected error, the user sees the message box, but no entry reaches Error.log: the logging line fails on its own. Every error should leave a dated, timed line in Error.log so it can be reported and investigated.

In the Error_ handler, the log text is built by mixing `+` and `&`. The fragment `" Ora:" + Date.Now.Hour` joins a String and an Integer with `+`. VB then treats this as numeric addition and tries to convert the accumulated text to a number. That fails at run time with a cast exception, so `AppendAllText` is never called, and a second exception escapes from inside the error handler itself. The other `+` operands in the line are all strings, so they concatenate correctly. The parts that use `&` with `Err.Number` and `Err.Erl` are already fine.

The smallest fix is to use `&` before `Date.Now.Hour`. I could convert the whole expression to `&`, or call `.ToString` on the hour, but `&` keeps the line's current mixed style. zCaricoMerce has the identical handler line and needs the same fix. Other forms may repeat the pattern and probably need a look too. A test should force an error in the form and check that Error.log gains a line containing "Ora:" followed by the hour and minute.